The movement-blocking collider mask 20511 is hard-coded in several places, including drop-position search and path checks. So are the collider depths (12, 13, 14) and the speed factors. These copies can drift apart, so loot could land on tiles that monsters treat as blocked, or the reverse. One shared definition is wanted.

In this file, the drop search around a position and CheckDropPosition each declare a local colliderMask of 20511. Each ANDs it with tileLayer.GetColliders to decide whether a tile is free. The monster pathing code declares the same value again as IMPASSABLE_COLLIDER. Pieces, stashes and doors also set colliders at the literal depths 12, 13 and 14. Whether those depths are covered by the mask is only implied by the number. If someone later adds a collider depth or changes one, these sites silently disagree.

I'll have every site use a single GameScene.MOVE_COLLIDER_MASK, next to named depth constants used where colliders are set. I'm choosing this over a helper method because the callers combine the check differently: one also excludes playerPos. The mask value must stay 20511 so behaviour doesn't change. The other mask users and SetCollider callers, including files I haven't touched yet, still need a look. A test should confirm that drop placement rejects tiles holding piece and door colliders.